Reading a node's position quality and removing a vertex from a feature's shape can misbehave. The interface conversion on the shape or point can come back null, so quality is skipped or the removal does nothing. Both should work consistently with the other geometry code.

Two places in this class use a plain C# "as" conversion. One gets the vertex at the node's index from the shape's IPointCollection and converts it to IPositionQuality. The other converts the result of AppCore.AppUtilities.GetShape(Feature) to IPointCollection before checking m_nActiveIndex against NumPoints. In both, a null result is treated as "not supported". The quality block is then skipped, and the removal branch quietly does nothing. Nearby code, including CompareGeometries' second argument, already goes through the project's cast<T>.obj helper. That helper is probably the reliable way to get an interface from these geometry objects, where "as" can fail even when the interface is there.

I'm switching both spots to cast<T>.obj and keeping the null checks that follow. I'll still need to check what the helper returns on a real mismatch, to be sure it is null and not an exception. A test should read quality from a node on a shape that supports it. It should also remove a point from a polyline with more than two points and check that NumPoints drops.